The speed-diagnostics sampler has two readability problems. The tick interval is a hard-coded magic decimal, so its link to the intended 30 samples per second is hidden. The speed helper's name is also misspelled, which makes it hard to search for and looks careless. Please tidy both up without changing behaviour.

TICK_INTERVAL is built from the literal 33.333333333333336 milliseconds. The doc comment says this means about 30 samples per second, but the number itself doesn't show that. I'll write the interval as 1000.0 / 30, so the sampling rate can be read straight off the expression and changed in one obvious place. The double division should come out to the same value the literal has, so timing ought to stay the same. A test could pin that by asserting the interval equals TimeSpan.FromMilliseconds(1000.0 / 30), or by checking that about 30 ticks land in a second.

The private helper CalcualteSpeedForIndex is misspelled. I'll rename it to CalculateSpeedForIndex and update its one caller in the averaging loop, which fills speeds from startIndex + i. Because the method is private, the rename should stay inside this class. Still, I want to search the project for the old spelling in case reflection or other changed files mention it. The averaged speed result shouldn't change.